The fixed-asset screen's code no longer compiles against the current shared constants and data-access assemblies. Several enum members it uses have new names, and some of its using directives name things that are gone or are not namespaces. Nothing about how fixed assets behave should change. Monthly depreciation should still give the rounding remainder to the first or last month as the setting says. The indirect deduction setting should still credit the accumulated-depreciation account. New journal rows should keep the same credit tax-calculation value. The screen just needs to build again so the project can ship.

The code here does three things that touch the shared constants. It spreads a yearly depreciation amount over months. When monthCalcMethodDiv selects one option, the remainder, dividedAmountEnd, goes to firstMonth. When it selects the other, the remainder goes to lastMonth. The same loop appears in two places. It also builds a new journal row whose credit-side tax fields are filled from TaxBizDiv, TaxRateDiv and a tax-calculation enum. Finally, it checks btrOptSetDepDeductDispMethodDiv to decide whether the credit goes to the asset account or goes through GetAccFromAccId to a depreciation account.

Those enums in BTRConst have been renamed to clearer member names. This matches other files, where StickyType's NONE, RED and so on become None, Red and so on. For this file the new names are FirstMonth and LastMonth for DepCalcFractionAssignMethodDiv, IndirectCredit for DepDeductDispMethodDiv, and TaxCalcDiv with a None member. The old TaxcalcDiv spelling is gone. The new names also say what the options mean. "Normal" and "Reverse" never said which month receives the remainder, and FirstMonth and LastMonth do.

UserDataSet is a typed DataSet class, not a namespace. A test elsewhere writes UserDataSet.TAX_DIV_SELECTRow, which confirms it. So a plain using directive on it cannot stand. I'll make it a using static so the nested table and row types still resolve without qualification. That matches how BTRConst and CommonBaseData are already brought in. The QuabeVo.Delegates and DBAccess.TableDefine directives are probably unused or no longer exist. I'll drop them and let the compiler confirm that nothing here needed them.

I could add compatibility aliases in BTRConst with the old names instead. But that keeps two spellings alive, and other callers have already moved to the new ones. Updating each reference here is the smaller and cleaner change. The casts to Int32 and Byte stay as they are, because the comparisons run on stored integer values.

The one real risk is value drift. I need to check that FirstMonth and LastMonth have the same numeric values Normal and Reverse had. Otherwise stored settings would silently swap where the remainder lands. IndirectCredit must also keep Indirect's value. TaxCalcDiv.None is the most worrying, because "None" does not obviously mean "Normal". I have to look at BTRConst and confirm its value matches the old TaxcalcDiv.Normal. If it doesn't, CREDIT_TAX_CALC_DIV and CREDIT_CON_TAX_CALC_DIV on new rows would change meaning. Other files that use these enums need the same pass, and the build will point me to them.

Tests should pin down behaviour, not names. One test should cover an amount that does not divide evenly over the months. With the first-month setting, the remainder should land only on firstMonth. With the last-month setting, it should land only on lastMonth. Both loop copies need that test. Another test should check that under the indirect setting the credit goes to the account from GetAccFromAccId when the parent is the tangible or intangible fixed-asset group, and to the asset account otherwise. A third should check that a newly built journal row carries the expected byte in both credit tax-calculation fields.